Report classes override a base class whose member names differ from one report to the next. The same role is called ReportTitle, ReportSubTitle or SubTitleTerm in one place and ReportName or LicenseLabel in another. The entry point is Generate in some and ExportReport in others. The overrides in this control-register report should use the base's single consistent set of member names, so the report compiles and is listed like the others.

This report overrides ReportTitle with its title string, ReportName with "_project", ReportDescription with its description and ReportGroupName with RptPackage_Other. It runs through Generate(), which Execute() calls. The other reports now override Title, Category, Description, ReportName and GenerateReport(), so the base probably exposes those names. These overrides have to follow, or they no longer override anything. I map them by role. The title goes to Title and the "_project" string to Category. The description goes to Description. The group label moves to ReportName, which means ReportName changes meaning, so I have to be careful with that one.

Execute() must call GenerateReport(), and the SubTitle assignment in CreateReport must read Title. Any leftover callers of the old names elsewhere still need a search. A test should confirm that Title, Category, Description and ReportName return the expected strings, and that GenerateReport produces the document with Title as its subtitle.